When the service is installed under a domain account, a password that ends in a backslash or has backslashes before a quote reaches the service installer garbled. The service then cannot be registered with the right credentials. Username and password should arrive exactly as typed.

Today the install arguments wrap the username and password in literal quotes. Only double quotes inside the password are escaped, and the username is not escaped at all. Under the usual Windows command-line parsing rules, backslashes directly before a quote must be doubled. A password such as "p w\" therefore ends in \" , which escapes the closing quote, and the argument runs on into " --autostart". The same string is built in several places: this Update path for the communication service, another Update path for winServiceFile, and Setup. Patching each call site by hand would repeat the same mistake.

So I'll put one static quoting helper on HostCmdExecuter. It doubles runs of backslashes that come before a quote or sit at the end of the value, escapes the quotes, and turns null into "". Every call site will use it for both the username and the password. "DOM\svc" must stay unchanged, because its backslash is not before a quote. The existing test should switch to the password "p w\" and pin down the logged command line, -password:"p w\\".